When the AIB gateway asks the ADIS VAT payer register whether payers are unreliable, the answer is lost. The status carries only its code, and each payer record arrives empty. The register's full answer, meaning status texts and times, payer attributes and nested elements such as the address, should come back unchanged to the caller.

Today StatusType has a single serialized member, the statusCode attribute. InformaceOPlatciType is an empty partial class in the rozhraniCRPDPH namespace. When XmlSerializer reads the SOAP response, it throws away every attribute and child it has no member for. So statusText is lost, and so are the dic, nespolehlivyPlatce and adresa of each statusPlatceDPH. The payer's schema is not in the code, and I don't want to invent typed properties that might not match what the register really sends. I'll add an XmlAnyAttribute array to StatusType so its remaining attributes are kept. InformaceOPlatciType gets both an XmlAnyAttribute array and an XmlAnyElement array, so the attributes and the whole subtree travel through as raw XmlAttribute and XmlElement nodes.

statusCode stays a typed attribute. I need to check that the serializer does not also copy it into AnyAttr. Around this sit the server GEkosdic with its SOAP proxy and the client GEkosdic. The test answers from a local HttpListener with two payers, one of them with a nested adresa/mesto and one NENALEZEN. It should pin down that the request carries both numbers and the correct SOAPAction. It should also pin down that statusText, every payer attribute and the nested element come back intact.